Editing operational data has several problems. When a record has more than one measurement, saving an edit overwrites all of them with one measurement's values, and a newly added measurement row is never stored. When sending to the server fails, the user sees nothing: the error only goes to the console, and a second request ignores error status codes altogether. The numeric fields judge each keystroke on its own instead of the value the field will hold. Each measurement should keep its own values, new ones should be saved, send failures should be visible, and numeric fields should accept only valid numbers.

The save path loops over the measurements of the selected row and runs one parameterized UPDATE per measurement. That UPDATE filters on LocalOperationalDataId, which is the parent's id and the same for every measurement. So each pass rewrites every measurement row of that parent, and after the loop they all hold the last measurement's values. A measurement the user has just added has no row yet, and an UPDATE cannot create one, so it is silently dropped.

The fix is to key the UPDATE on the row's own LocalODMId. When LocalODMId is 0 the measurement is new, so I switch that pass to an INSERT into OperationalDataMeasurement that fills OperationalDataId and LocalOperationalDataId from selectedRow. I could try an upsert, but the code already tells new from existing by LocalODMId, so a plain branch is clearer. A new row needs a fresh SyncId. The method already has syncIdMeasurement in scope, probably the next free value worked out earlier, so the new row takes that value and I bump it after each insert so two new rows never share one. Existing rows keep their own SyncId. The bump uses long.Parse, so syncIdMeasurement has to be numeric; I should check how it is built before relying on that. I am not changing the SyncId check on the loop, which reads the parent rather than the item.

On sending, SendJsonDataAsync catches every exception and only writes it to the console. The save handler calls SaveLocally first, awaits the send, then hides the spinner and closes the window, so a failed send is invisible to the user. I keep that flow and keep the local save. The catch now also calls MyMessage.Show with the exception message, so the user learns the send failed. I will update the comments in both places to match. Further down, another request calls PostAsync and never looks at the response, so an error status from the server counts as success. Calling EnsureSuccessStatusCode turns that status into an exception, and the existing catch around it handles it like any other failure.

NumericOnly_PreviewTextInput passes only e.Text, the characters just typed, to IsTextNumeric. That says nothing about the field as a whole. Depending on how IsTextNumeric parses, a lone "-" or "." is probably rejected, and a second decimal point is probably accepted. I will build the text the box will hold after the keystroke: take its Text, remove the current selection, and insert e.Text at SelectionStart, so typing over a selection is judged correctly. If the sender is not a TextBox, I fall back to e.Text alone. I add a "0" to the end before checking, so half-typed values like "-" or "12." still pass while the user is typing. The paste handler is separate and I am leaving it alone.

Edge cases. A parent with no measurements gets no writes. A parent with several new measurements gets consecutive SyncIds. A send that fails after the local save must still leave the window closing with the data kept. An empty box receiving "-" should allow it, while "1.2" receiving "." should block it.

Tests should cover these cases. Two existing measurements under one parent, edit one and save, and the other must be unchanged. Add a measurement and confirm a new row exists with its own SyncId. Make the server reject the send, or return an error status for the second request, and confirm a message appears while the local record stays. For the input handler, check typing over a selection and the partial-number inputs above.